Placing a new lierne panel in 3D (Activer) fails with "LiernePanel3D.AucuneSelection" even though activation needs no existing target. Meanwhile a deactivation with no selected target goes unreported. Activation should not require a target, and Modifier and Desactiver should both report a missing selection.

Right now the block that checks the selected target runs whenever TypeActivation is not Desactiver, so it runs for Activer and Modifier. Inside it, ActionCible is cleared if it is no longer among the beams active at this phase, and a null ActionCible then raises "LiernePanel3D.AucuneSelection". An activation creates a new panel, so it has no existing target to point to. The check therefore blocks it. A deactivation does act on an existing panel, yet it skips the check entirely. The comparison simply excludes the wrong value.

The fix is to invert the excluded value to Activer. Then Modifier and Desactiver go through the presence check and the missing-selection error, and Activer does not. I'll update the comment to match. The French comment about LD1/LD2 still holds. Earlier code in this method that handles activation probably stays as it is, but I should look at it. Tests should check three things: Activer with no target reports no AucuneSelection, Desactiver with a stale or null target reports it, and Modifier behaves as before.